When the upgrade tool fails to process a database connection string from the site's web.config, the error dialog displays the full connection string, password included, even though the log entry already masks it. The outer error handler can also crash itself if the failure happens before the connection info has been read. Separately, deriving the takeaway folder path from an installed path whose file name has no underscore can break. Error dialogs should never reveal passwords, error handling should not throw, and path derivation should tolerate names without an underscore.

Both failure paths for the database connection info build two messages. `ProtectorUtil.Log` already wraps `bInfo.connectionString` in `HidePassword`, but the `MessageBox.Show` call right after it concatenates the raw string. A credential that is masked in the log still appears on screen. The fix is to pass the dialog text through `HidePassword` too, in both the inner catch and the outer catch, so the two messages match.

The outer catch has a second problem. It dereferences `bInfo` directly, and if the exception happened before `bInfo` was assigned, the handler itself throws a NullReferenceException and hides the real error. I'll read the connection string once into a local that falls back to `string.Empty` when `bInfo` is null, then use it for both messages. I still need to check whether `HidePassword` copes with an empty string. I assume it returns it unchanged, but that needs a look.

In the takeaway path logic, `idx` comes from `IndexOf("_")` on the installed path's file name. It is incremented only when greater than zero and then fed to `Substring(idx)`. When there is no underscore, `idx` is -1, and `Substring(-1)` throws ArgumentOutOfRangeException. The right fallback is to clamp it to 0 so the whole name is used. A leading underscore (idx 0) keeps its current behaviour.

Tests should cover three things. The dialog text for a connection string with a password must not contain that password. The outer catch must not throw when `bInfo` is null. An installed path like one ending in "shop1" with no underscore should resolve to "EVMETOR.Takeaway\shop1".